The connection-event handler in this BLE device class is meant to run one GATT sequence at a time and reject any event that arrives while one is already running. Today it releases its gate semaphore twice on every call, once on the path taken and again on the way out. Depending on how the semaphore is set up, that either throws or leaves the gate's count rising with each call. Once the gate stops gating, overlapping events can queue up behind the running sequence instead of being rejected. Each call should release the gate exactly once, so the one-at-a-time-or-reject behaviour holds across repeated connections.

SemaphoreRejectTasksUntilMainCompleteHandler currently wraps its whole body in a try/finally. Inside the try it waits on semaphoreRejectTasksUntilComplete and then checks semaphoreMain.CurrentCount. On the accept path it waits on semaphoreMain and releases the gate straight away, so later callers can get through to the check and be turned away. On the reject path it releases the gate in the else branch. The outer finally then releases the gate again and logs "final semaphore release". So every call that gets through the gate releases it twice: once where it was meant to be released, and once on exit.

I see two possible results, and which one happens depends on how the gate semaphore is constructed, which I still need to check. If it has a maximum count of one, the second release throws SemaphoreFullException out of the handler. On the accept path that happens after the main task has finished; on the reject path it happens immediately. If it has no maximum, nothing throws, but the count goes up by one on every call. After a few connection events several callers can be past the gate together. Two of them can both read a non-zero CurrentCount, and the second then blocks on semaphoreMain and runs later as a queued sequence. That is exactly what the gate exists to stop. Either way, the outer finally is wrong.

The fix is to remove the outer try/finally and let each branch own its single release. The gate wait moves to the top of the method, and the CurrentCount check follows it. The accept branch keeps its inner try/finally, which only releases semaphoreMain and releases the gate once semaphoreMain is held. The reject branch logs and releases the gate. I am not going to keep the outer finally and remove the inner releases instead. The accept path has to open the gate as soon as it holds semaphoreMain, not after aTask finishes. Otherwise callers would wait at the gate for the whole sequence and then run, rather than being rejected while it runs. The "final semaphore release" log line goes with the finally.

The cancellation path does not change. A disconnect cancels semaphoreCancellationTokenSource, the registered callback cancels the completion source and sets continueAfterSafeWait to false, Task.WhenAny returns, and the inner finally releases semaphoreMain. Any GATT work still running after that is abandoned, as before. The early return inside the accept branch still goes through that inner finally.

The same handler is repeated in the other BLE device classes and in the standalone test page, and they have the same double release. I will restructure each of them the same way. The TS42B version already returns early on rejection, so there the change is just removing the outer wrapper. The standalone page also moves its scan startup into OnAppearing and unsubscribes from the static AdvertisementReceived event in OnDisappearing. Without that, a page left behind would keep firing connection events into its handler.

A test should check that the gate's CurrentCount is back to exactly one after an accepted call, after a rejected call, and after many calls in a row, and that nothing throws. It should start a long-running task and then fire a second call while the first holds semaphoreMain; the second call must return without running its task. It should fire several calls together after many earlier calls and confirm that only one sequence runs. Finally, cancelling the token during a call that never completes should release semaphoreMain, and the next call should then be accepted.